Callers of the HTTP network manager can request the server time or upload a score without saying whether the request should be forced. That choice matters, because forcing changes whether a request goes out. Every caller should have to state it explicitly rather than silently getting a default.

Right now `IHttpNetworkManager` declares `ServerTime` and `ServerScoreUpload` with `bool isForced = false`. A call through the interface can leave the flag out and quietly get non-forced behaviour. Optional values on an interface are also picked by the static type of the call. A class implementing it could declare its own default, and then the same call would mean different things depending on how the manager is referenced. I'll drop the default from just these two methods so the compiler makes every call site choose. `AccessToken` and `ServerScoreList` keep theirs, since this is about these two operations and not about changing every signature on the interface.

`TimeManager` already passes `false` explicitly to `ServerTime`, so it needs no edit. I still have to find every other call to either method and add the argument. Passing `false` keeps current behaviour. Any place that really wants a forced request should say `true` deliberately. The implementing class probably needs a look to see whether it keeps its own default for these two parameters.

There is little runtime behaviour to test. The main check is that the project compiles with every caller stating the flag. A useful test would pin down that calls passing `false` behave as the old defaulted calls did.